Asking whether a cell's floor is "built" with GridCell.FloorBuilt currently requires every caller to first confirm the cell has a wall. If a wall id doesn't resolve to an entity, the call fails instead of answering "not built". The helper should safely report false for such ids, so callers can stop repeating the hasWall guard.

Today FloorBuilt looks the id up with ctx.entityman.Find and immediately dereferences ent.components.placement, relying on a comment that tells callers to pass only ids that exist. So both the placement check for reqfinishedfloor and the lobby-alignment check in the util code prefix the call with !hasWall / !cell.hasWall. It's a precondition enforced by convention, and any new caller that forgets it hits a null dereference.

I'd rather make the helper total: if Find returns null, the floor isn't built, so return false. The comment moves from a caller warning to the contract, noting that an id like 0 for a wall-less cell counts as not built. With that in place, both call sites drop their hasWall guard and get the same outcome, as long as a cell without a wall carries a wallId that Find doesn't resolve. Whether wallId is always 0 or otherwise stale in that case probably needs a look. A test should cover an unknown id returning false, an unbuilt placement returning false, and a built one returning true.